The code that works out a member's role and rights from the folder's allow masks is harder to read than it should be. The mask taken from the sub-item ACE list is named as if it were a subcontainer mask, so comments such as "read items comes from the item mask" seem to contradict the code. Both routines also load two more masks that nothing ever uses. Please tidy both routines so that the names say what each mask is and unused reads are gone. Computed roles and rights must not change.

Two routines read the current allow masks through `maskPointers`. One maps them onto a `Roles` value inside a try block. The other turns set bits into entries of the `rights` array and only ever sets flags to true. Each declares four locals: `EffectiveSD` and `EffectiveSD2` come from `effectiveAceList` at `maskPointers[0]` and `maskPointers[1]`. `SubcontainerSD` and `SubcontainerSD2` come from `subitemAceList` at `maskPointers[4]` and `maskPointers[5]`. Every comparison after that reads only `EffectiveSD` and `SubcontainerSD`. The two "2" variables are assigned and never read.

The naming is the real trouble. `SubcontainerSD` is filled from `subitemAceList`, and it drives the item-level rights: read items through `fsdrightReadProperty`, edit all and edit own through `fsdrightWriteProperty` and `fsdrightWriteOwnProperty`, and delete all and delete own through `fsdrightDelete` and `fsdrightDeleteOwnItem`. The comment already says read items comes from the item mask, while the variable says subcontainer. A reader could fairly decide the wrong list is being read. I plan to rename it `SubitemSD` in both routines so the name matches its source. I will also drop `EffectiveSD2` and `SubcontainerSD2` along with the reads from `maskPointers[1]` and `maskPointers[5]`.

I could instead have kept the extra masks and made them count, say by OR-ing them into the primary masks. That would change which roles and rights come out. The role table compares exact mask values such as 0x001200A9, 0x001200AF, 0x001200AB and 0x001F07BF, so merging masks could push members out of roles they match today. That is a behaviour change that needs its own reasons, not a cleanup. Renaming the local is also better than renaming `subitemAceList` itself, because that field belongs to the parent DACL and is probably used elsewhere.

There is one edge case. Today, if `maskPointers[1]` or `maskPointers[5]` holds a non-negative index that is out of range for its list, the unused read would throw. In the role routine that lands in the surrounding catch and skips the role assignment. In the rights routine it would escape. Once those reads are gone, neither routine touches those slots, so such a value no longer matters here. I expect the pointers are always consistent, so this should make no difference in practice, but it is the one path where behaviour could differ. Everything else stays as it is: the same indices 0 and 4 are read, the same exact-match checks pick the role, and the same bit tests set the flags.

Nothing else should need editing for this. The variables are locals, and `maskPointers` keeps its layout. Other code that fills or reads slots 1 and 5 still needs a look to confirm it does not assume these routines depend on them. I will not change those slots as part of this.

A test should pin down that results do not move. For each pair of effective and sub-item masks in the table, it should check the role produced, including the zero sub-item cases for Contributor and FolderVisible. For the rights routine, it should check that a sub-item mask carrying the write bit sets both edit flags, and one with only the write-own bit sets edit own alone. It should check the same pairing for delete and delete-own, and that read items follows the sub-item mask, not the effective mask. It is also worth filling `maskPointers[1]` and `maskPointers[5]` with arbitrary values to show they no longer affect the outcome.